In the host sharing panel, several local variables have names that are cryptic or misleading. The view object is called just `a`. The horizontal panel that holds a copy row's title and hint is named `rechts`, though it is the row's header. The loop variable for the plain part of each warning line is called `codeTeil`, though it holds no code. The directory registration object is named `vermittlung`, which clashes with the `Vermittlung` address it receives. These names make the code harder to read and review. They should say what each value actually is. Behaviour must not change.

`Hostfreigabebereich` builds the host sharing card. It creates a `HostAnsicht` instance and keeps it in a local named `a`. Nearly every line after that assigns a control into one of its fields, such as `a.zustand`, `a.starten`, `a.kennungFeld` or `a.qrRahmen`, or wires an event to one of its handlers, such as `a.StartenKlick`, `a.TaktTick` or `a.Angehaengt`. A single letter gives no hint that this object carries the panel's whole state and behaviour. I am renaming it `ansicht`, which matches the type name. Every use inside the method has to follow, including the timers `takt` and `codeTakt`, the `setzeDauer` and `setzeFremde` delegates, and the attach and detach hooks.

Inside the local helper that builds a copy row, the horizontal `StackPanel` holds the title `TextBlock` and the `hinweis` text. It then becomes the first child of the vertical `zeile` panel, above the `DockPanel` that holds the value and the copy button. So it is a header line, not something on the right. The `kopieren` button is the one docked right, which makes `rechts` actively misleading. I am calling it `kopfzeile`.

In the warning block, the loop destructures tuples into `zeile` and a second value. That second value is the sentence added as a normal-weight `Run` after the bold lead text, or on its own when `zeile` is empty. It has nothing to do with the pairing code, so `codeTeil` misleads anyone who has just read the code-field setup above. `normalerText` describes what it is. The condition `zeile.Length > 0` still decides between bold and plain and between the warning and success colours. I am leaving that logic as it is.

In the background pairing refresh, the local `vermittlung` holds a `DirectoryRegistration` built with `Vermittlung` as its first argument. The two names differ only by case, and one is the server address while the other is the registration object. Renaming the local to `registrierung` removes the near-collision. The try/finally stays the same, and `DisposeAsync` is still called on the same object.

The same cleanup fits other partial `App` files. In `Sprachkarte`, the parameter `zeile` becomes `zeilenhoehe` because it feeds `MinHeight`, and `verzeichnis` becomes `uebersetzterName`. In the password reset, `posteingang` becomes `adresse`. In the chat sheet, `ergebnis` becomes `einpassen`. In the tool runner, `liste` becomes `antwort`. In the preview path, the local named `e` is an `er` instance and becomes `zwilling`. I am not renaming the `er` type, since that would reach further than the locals. All of these are local or parameter renames inside methods of the partial class `App`, so no callers outside the methods change. For `Sprachkarte` the callers pass the argument by position, probably, but I should still check for any named argument `zeile:` before renaming the parameter.

Only identifiers change, so behaviour must stay identical. The real risk is missing one occurrence of `a.` in the long method. In a lambda-heavy method, a missed rename either fails to compile, which is fine, or binds to another in-scope name, which is not. I need to make sure no other `a`, `ansicht`, `kopfzeile` or `registrierung` is already in scope. A successful build is the main check. Beyond that, existing UI or preview tests that open the host panel should still show the ID and code fields, the QR block and the warning lines. No new test is needed, because nothing observable changes.